Error logging in the editor's application layer goes through several unrelated entry points. This file uses `Editor.Domain.Common.UMap.UIManager().Print.Error`, and other places use `AppStart.Print`, `ServicesAPI.MyApp.Ins().Print`, `Diagnostics.Net.NetInstance.Print`, or `DataAccess.SharedManager.Log.Print`. Caught exceptions should all be recorded through one shared logger so that logging is consistent, and so that error handling does not depend on the UI manager.

Every catch block in this file sends the exception to `Editor.Domain.Common.UMap.UIManager().Print.Error(ex)`. That reaches into the UI manager just to write a log line. Sibling operate classes do the same, and other parts of the application each use their own logger object. I want a single logger, `LogHelper.Instance().Print.Error`, and I'm using it everywhere. The other files I'm converting call their old loggers with the same `Error(ex)` and `Error(message, ex)` shapes, so its `Print` member probably exposes matching overloads. Each call site then becomes a plain one-for-one swap, and the control flow stays the same. Any `return xResult` after a catch behaves exactly as before.

This file already lives in `Editor.Application.Operate.Advanced`, and the old calls were fully qualified. Other converted files add `using Editor.Domain.Common;` for `LogHelper`, so I need to check whether this file already imports that namespace or has to add it. A test should confirm that a thrown exception still gets logged through the shared logger and is still swallowed, as it was before.